The serial test helpers are hard to reuse. The frame builder currently lives in the data-link node tests, and other tests borrow it from there. The "check each sent frame, then answer it" loop sits privately inside the base-station tests. The byte reader is private too. New window tests for the master-node and field-node forms need all three. The helpers should be shared from the simulated serial device instead of being copied.

Today SerialDevice can read a whole frame with ReadFrame and can answer through a framer with Answer. Its Read helper is private, though, so a test cannot pull an arbitrary number of raw bytes. Building a frame (00, the body length in bytes, the body, 04) is done in DataLinkNodeTests, and BaseStationTests calls it from there. The Converse loop is a private method of BaseStationTests. It takes the device and the station and walks the arguments in pairs. The upcoming MasterNodeWindowTests and FieldNodeWindowTests open ports on a SerialDevice and talk to the station's or node's Comm, so they need the same pieces.

I'll put a shared Frame function on SerialDevice. The length byte is Body.Length \ 2 in X2 format, because the body is hex text. I'll also make Read public, and add Converse as an instance method that takes a SerialPacket framer rather than a BaseStation, so a field node's Comm works too. It uses Xunit.Assert fully qualified. Like the old loop, it assumes an even count of arguments, since an odd count would run past the end. BaseStationTests then calls Device.Converse(Station.Comm, …) and SerialDevice.Frame. Whether DataLinkNodeTests keeps its own Frame or switches over still needs a look. The existing base-station conversations should pass unchanged.